The formula table row and its dependency bookkeeping use table-kind names that don't match the ones the rest of the pattern-data tables use. The formula row reports FormulaData, and measurement references go to Measurement. Sibling code refers to the same tables differently. Every place should use one consistent set of names so that usage tracking of measurements and formulas points at the right tables.

Right now the formula row's Kind override returns TableKind.FormulaData. When a formula's list of used measurements or formulas changes, it releases and registers usage through UpdateTableUsed. For that it picks TableKind.Measurement or TableKind.FormulaData based on item.IsMeasurement. The formula table's Add and Remove paths already use TableKind.Formula for formulas, but they use Measurement for measurements. The knitting range code mixes in Colors, YarnColor, HeightByMeasurement, HeightByFormula and KnittingRange. So the same target table goes by several different names, and a usage could be recorded under one kind and released under another.

I'm settling on Formula and Measurement2 as the names every caller uses. Measurement2 is a slightly odd name, but the other callers are converging on it too. In this file that means three things. Kind returns Formula. The release path (key to Key16.Empty) uses Measurement2 or Formula. The register path (Key16.Empty to key) uses the same pair. The IsMeasurement branch itself stays the same. The enum probably still needs a look so I can drop or alias the old members. A test should add a formula that references one measurement and one formula, then remove or edit it, and check that the usage counts in both target tables go up and come back to zero.